The generated engine wrappers now live under Ixritra.Engine.*.SWIG namespaces. In Ixritra.Map, the map plane's internal constructor and its swappable view factory still name the native map type as a bare IMap, which no longer reliably resolves to the native wrapper. They should compile against the native map type again.

MapPlaneImplementation has an internal constructor that takes an IMap, a name and an MVIEW_MODE. It builds its own IMView through the static CreateIMView delegate, whose default calls IMView.ipCreate. Tests can swap that delegate. Other files are moving their usings from Ixritra.SWIG.Geolib to Ixritra.Engine.Core.SWIG. Inside namespace Ixritra.Map, a bare IMap probably now resolves to a managed map interface, or to nothing, instead of the native wrapper that IMView.ipCreate expects.

I could add a using for the new map SWIG namespace. That risks an ambiguity with the managed IMap, so I will qualify the type as Engine.Map.SWIG.IMap in both the delegate signature and the constructor. That relative name resolves through the enclosing Ixritra namespace. The constructor's map type must convert to the delegate's map type, or the call inside the constructor will not compile. Test code that assigns CreateIMView needs checking, because its lambdas must match the new parameter type. A test should confirm that a replaced CreateIMView receives the exact map, name and mode passed to the constructor, and that Name is set.